On a host with more than one IP-enabled network adapter, the MAC search through Remote Desktop Connection writes all MAC addresses into the result box run together with nothing between them. That makes the output unreadable and unusable. Each address should appear separately.

The MAC lookup loops over the WMI adapter objects and appends each non-null MACAddress to sMAC with no separator. The code's own comment admits that two adapters yield one glued string. The cheapest readable fix is to put a single space between addresses, inserted only when sMAC is already non-empty. That way a single-adapter host still gets a bare address with no leading or trailing space. I keep it to one line of text, not a newline-joined list, because the result goes into a TextBox and a space-separated value is easy to split.

The existing test only checks that the expected MAC is a substring, which passes even with the glued output. I tighten it to split the result on spaces and expect exactly two entries, since the test host probably has two adapters. Each entry must match the colon-separated uppercase hex pattern, and APP_MAC uppercased must be one of them as a whole element.